In the speed settings panel, the handler that passes slider changes on to the movement and motion speed calls takes a parameter with the generic name `_value`. That name hides what the number is. It should say plainly that the value is a speed multiplier, so readers don't mistake it for an absolute speed.

`ChangeSpeedValue` receives the slider's float and forwards it. When `speedID` is `YUMBO_SPEED.MOVE_SPEED` it goes to `exScript.ChangeMoveSpeed`. For every other ID it goes to `exScript.ChangeMotionSpeed` along with the ID. The parameter is called `_value`, which tells a reader nothing about its meaning. Since the number is forwarded unchanged to both setters, what it means depends on how those setters treat it. Naming it `_multiplySpeed` documents that it is a multiplier, on the assumption that `ChangeMoveSpeed` and `ChangeMotionSpeed` scale by it. I still need to confirm that assumption against those methods.

This is only a rename inside one method, so behaviour stays the same. The branch on `speedID` and the forwarding are untouched, and callers are unaffected because C# callers here pass the argument by position. I'll rename both uses in the body as well. No other code needs to change, and there is no behaviour a new test should pin down.